Calling Close() on a network connection can make a read that is still pending report the connection as lost or dropped, as if the remote side had failed. A deliberate close should end reads quietly, without raising a spurious lost-connection event or error.

Today Close() shuts the serial port, the stream reader and writer, and only then closes networkStream and sets it to null. While the stream is closing, a pending read on another thread probably fails. The read handler probably checks networkStream to tell a real drop from our own shutdown. At that point the field still holds the stream, so the handler treats the failure as a lost connection.

I want to take a local copy of networkStream and set the field to null first, before closing anything. Then I close the local copy at the same point as before. I also close the serial port, reader and writer first, so the field must already be null before any of them fires a failure. Moving only the null assignment earlier keeps the ordering simple. I still need to check that the read path really tests networkStream for null. A test should close during a blocked read and assert that no lost-connection notification fires.